The Management of Change navigation methods AddMOC, AddNewMOC and Escalate take their payload as a plain `object`. A caller can pass anything, and the target view only finds out at runtime that it got the wrong thing. These entry points should accept only the parameter type the views actually expect, so mistakes show up at compile time. The same tightening is wanted in other modules' navigation interfaces.

The Management of Change navigation interface declares ManagementOfChangeNavigationAddMOC, ManagementOfChangeNavigationAddNewMOC and ManagementOfChangeNavigationEscalate with an `object value` argument. The implementing class forwards that value unchanged to `Navigate` under the method's `nameof`. Nothing checks the payload, so a wrong argument only fails once the destination view tries to cast it. These three views probably all consume the existing ManagementOfChangeParameter type. I'll change each signature to take `ManagementOfChangeParameter parameter`, fully qualified to match the surrounding declarations. I'll rename the argument in the implementation and keep passing it straight to `Navigate`, so runtime routing stays the same.

I'm not making `Navigate` generic or adding runtime type checks. Typing the interface methods is enough to catch misuse at compile time, and it leaves the navigation pipeline untouched. The interface and its implementation have to change together. Every call site still needs a look, because anything passing an anonymous object or a different type will stop compiling and must build a ManagementOfChangeParameter instead. Mocks or fakes of the interface in tests need updating too. I'm applying the same pattern to similar methods in VoyageReporting, DrillsAndCampaigns, Crew, CrewHOB, DatabaseReplication and PlannedMaintenance. A test should confirm that a typed parameter still reaches `Navigate` under the right view name.